The service test suite has a test that checks the scaffolding routes under Test/ (TestFun, TestCls, TestPFun, TestPFun1) and exact JSON strings. These routes are not real service behaviour, so the test ties the suite to placeholder endpoints and their serialisation details. Drop that coverage so the suite only checks the routes the product actually relies on.

Today TestRoutes_Answer does several things. It calls Test/TestFun and expects a parseable date. It expects the literal text {"A":0,"B":null} from Test/TestCls. It posts anonymous objects to Test/TestPFun and Test/TestPFun1 and compares the raw response text. Those Post calls are the only use of the PostText helper on the service wrapper. The assertions depend on exact property order and on how nulls are written, and they exercise what look like demo endpoints rather than scheduler behaviour. The Scheduler route test just above it stays as it is.

I'll delete the whole test rather than loosen its string comparisons. Loosening would still leave the suite guarding placeholder routes. Once the test is gone, PostText has no callers, so I'll remove it too. Post itself stays, because it returns the HttpResponseMessage and other code may still use it. I should search the project to confirm nothing else calls PostText. Other test files are being trimmed in the same pass, and none of that affects this wrapper. No new test is needed. The remaining Get and GetText checks on the Scheduler routes still cover the request path.